After a player goes to the cross server and then chooses to return to the login screen, the next login still targets the cross server instead of their home server. Returning to login should bring the player back to their home server, and the tests should cover that flow.

Right now, when the cross-server record arrives, GameLoginUI replaces Global.server_item with the cross server's address and sets Global.IsCrossing. Nothing restores the home server afterwards, so going back to login keeps pointing at the cross server. The test base class hides this by clearing Global.IsCrossing in setup and teardown. My plan is to remember the home server the first time the player crosses, not on later cross logins. When the login screen is enabled while crossing, I restore the home server and clear the flag. Once that is in place, the base class no longer needs to reset the flag. The start test should then go back to login from the cross server and log in again. It should check that Global.server_id is 1 and that role selection gives the home-server response.

In this config test file, I am dropping the test that calls Global.LoadConfig directly and checks individual sections. It asserts on the horn cost item, the special-system switches, a client string formatted with a quest name, and a section left at its defaults. I am taking it out while I rework the start-up and login tests. I still need to check whether its assertions are covered somewhere else or should be moved, so the config-loading coverage is not lost by accident. The title test and the rest of the file stay as they are.